The common interfaces project has nothing to describe two-way sync between our Clipad data and Google. Right now the only display contract is the existing one with a read-only DisplayTitle, so each sync piece would invent its own shapes. We want shared contracts for the sync headers on each side, the entities being synced, the comparison of a source header against a destination header, and per-entity rules that skip adds, updates or deletes. Sync code and storage can then agree on one vocabulary.

Today this file in PELDEBEX.ServerCluster.Common holds general contracts, such as one exposing a read-only DisplayTitle whose implementing class adds a setter, plus IGenericItem. Nothing in it talks about synchronization. Other pieces are arriving alongside: a NotifiableObject base for stored sync headers and id pairs, a SqlMinimumDateTime constant, and binary reader and writer helpers for Guid and DateTime. All of these need a common set of interfaces to refer to.

I am adding a generic ISyncHeader<TId> with Id, IsDeleted and IsValid, and deriving the two side-specific headers, IClipadSyncHeader and IGoogleSyncHeader, from it. Each carries LastModified, LastSync, its own foreign id string, and a generic GetUniqueKeys<TKey>(). The two look alike, but I keep them separate instead of merging them into one header with a side flag. That way a pair type, ISyncHeaderPair<THeaderSrc, THeaderDest>, can be typed by side and answer IsSrcUpdated, IsDestUpdated and CompareSrcToDest without casts. There is also a non-generic ISyncHeader with a string-only GetUniqueKeys. The entity interfaces only expose DisplayTitle, so conflict messages can name an item. ISyncExclusion<TId> carries the three exclude flags per entity id.

These are contracts only, so there is little to test directly. The implementations should probably be tested on how an unset LastSync compares to LastModified, since SQL Server datetime columns cannot go below SqlMinimumDateTime. The pair comparison should be tested when both sides changed and when one side is deleted. I also need to confirm that the generic ISyncHeader<TId> and the non-generic ISyncHeader do not clash for implementers. The new System.Collections.Generic import is needed for IList.